The layout code that places axis regions around the plot area uses local names that mislead readers. The variable that holds each axis's top y-coordinate is called a "height". The vertical-axis region variable carries a stray "H", as if it were horizontal. The axis lookup dictionary uses a prefix that does not match the project's other three-letter type prefixes. The same cleanup is being done across the other chart region classes. The goal is names that say what each value is, with no change to how axes are sized, placed or looked up by layers.

The method builds an axis region for every value axis in the chart. Horizontal axes are sorted into the top and bottom lists and vertical axes into the left and right lists, according to Alignment. Every region is also stored in a dictionary keyed by ValueAxis, so each layer can find its axis later. It then places the regions. Left axes are drawn from the border inwards. Right axes start at m_Size.Width minus the border and move leftward. Top and bottom axes are stacked, each below the one before. Last, each layer fetches its axis region from the dictionary.

The problem is the names, not the behaviour. In all four placement blocks, iHeight is never a height. It is the y-coordinate passed to Draw. For the left and right axes it is fixed at oPlotRect.Y. For the top axes it starts at the border width, and for the bottom axes at oPlotRect.Y plus oPlotRect.Height. In the top and bottom blocks it grows by each region's Size.Height. So it is the top edge of the next region, and iTop says that. In the Vertical case, oHVerticalAxisRegion looks like a copy of the Horizontal case's oHorizontalAxisRegion that was only half renamed. The "H" suggests horizontal, which is wrong, so it becomes oVerticalAxisRegion. The dictionary's "dic" prefix stands out next to m_lst and the other short type prefixes, so it becomes dctAxes. That probably matches the convention the rest of this cleanup follows, but I still need to check it against the other region files.

I considered larger changes the code seems to invite. The four placement blocks are nearly identical and could be merged into a helper. The dictionary could be given a more descriptive name. Both would turn a naming pass into a refactor. That would make the change harder to review and would risk moving an axis by a pixel. I am keeping to renames, and I am keeping the existing inner braces that give each block its own iTop.

I need to check scoping. In C#, all switch sections share one scope. oVerticalAxisRegion must therefore not clash with anything else declared in that switch or in the method. It also must not be confused with oVerticalAxis, the separate default-axis variable that stays as it is. Each iTop lives in its own braced block, as iHeight did, so there is no redeclaration. iYAxesOffset and iXAxesOffset are not renamed.

The rename must be complete, including places the compiler does not check. One comment says layers can still look up an axis "in dicAxes", and it has to name dctAxes instead. The comment before the layer lookup, about KeyNotFoundException, stays correct without edits. The same cleanup runs through the band, legend and multi-category regions. Those are separate edits with their own checks, and I will not treat this file as proof of what they do.

No behaviour should change, so a test should pin down the layout itself. For a chart with axes on all four sides, it should check each axis region's drawn position and size. It should also confirm that each layer still gets the region for its ValueAxis, including an axis whose Alignment is neither Left nor Right. Such an axis is kept out of every side list but is still stored in the dictionary. A rendering comparison before and after the rename would also catch any slip.